The copy-image and copy-data actions on the curve plot form need to reliably reach the Windows Forms clipboard. The bare Clipboard name is probably ambiguous or resolves to the wrong type, so these copy features break the build or misbehave. The other forms have the same problem.

In CurvePlotForm, OnCopyImageClick puts the image from SharedData.CaptureControl(Me) on the clipboard with an unqualified Clipboard.SetImage call. It captures the whole form, not only the plot box. The data-copy routine builds strOutput row by row and passes it to Clipboard.SetText. Both calls depend on how the compiler resolves the simple name Clipboard. Some other type or namespace in scope is probably also named Clipboard now, so that lookup is ambiguous or picks the wrong type. I will write System.Windows.Forms.Clipboard in full at each call. That names the intended API no matter what the project imports, and it leaves the imports and the other members alone. Removing an import or adding an alias could affect other code, so I am not doing that.

The same qualification is needed in every form that uses the clipboard: RodLoadsForm, StartUpReviewForm, SafetyMapForm, RunnabilityMapForm, InterstageInputsForm, and the GetText call in GasPropertiesForm. The behaviour should stay the same. SetText still throws on an empty string, and that case needs a look wherever the text could be empty. A test should check two things. After the image copy, the clipboard holds a bitmap of the whole form. After the data copy, it holds the tab- and newline-separated text. Both run on an STA thread.